The league battle join and attack error handling passes explicit `(Action)null` casts as the confirm dialog's callback arguments. Related code elsewhere carries similar redundant casts. They add noise and hide the actual arguments. I want these calls written plainly without the casts. Behaviour must stay identical: the same dialog or floating message should appear for each error code.

On a join failure with -420102 or -420103, the code opens a Confirm `MessageWindow` titled "戰場訊息" with the text from `GameTextManager.GetErrorCodeMessage`. Any other nonzero code shows a floating "錯誤代碼" plus the number. The attack path works the same way for -420106, -420107, -420110 and -421101. In both confirm calls the two callback slots get `(Action)null`. Nothing needs the cast unless `OpenByResources` has another overload whose delegate parameters sit in the same positions. In that case a bare `null` would be ambiguous, or would bind to a different overload. I still need to check the overload set before dropping the casts. If the call compiles to the same overload, plain `null` reads better and changes nothing.

The sibling edits follow the same idea. They drop `(int)` on `ErrorCode` constants, `(long)` on error codes, `(Action<T>)` around lambdas, `as` on already-typed parameters and an `(object)` in a ternary. Each of those also needs a check that types still line up. For example, the `ErrorCode` comparisons without `(int)` probably only compile if those members are already integer-typed. I am not adding a new helper or constant. Changing nothing beyond the casts keeps the edit easy to review. A test should confirm that each listed code still opens the Confirm dialog at `Depth500`, and that other codes still show the floating text.